The hardware state flags enum lists many second names for the same bits, such as RepairMode, UvvDue, VDI_On, HybridBatAlarm and CSIIITeachInMode, each tagged with a description. Because several names share one value, turning a flag back into text is ambiguous, and each caller spells the same state its own way. Each bit should have exactly one name, the lower-case one that matches its description text, and the center grid's state icons should keep the same meaning. The clock-deviation and limit cells should use the operating-hours format that is still supported.

In the center grid's row handler I build an hwIcons value from the DxCenterRow columns. Disconnected, HW_RepairMode, HW_UvvState, HW_ActivePassive, HW_VDI, HybridBatAlarmState, CrashSensorError and CS_TeachRunning each set a bit. They do this through the alias members of ModulHwStateFlags: HardwareDisconnected, RepairMode, UvvOverdue/UvvDue/UvvWarning, ActiveMode/PassiveMode, VDI_On/VDI_Off, HybridBatAlarm, CrashSensorError and CSIIITeachInMode. Each alias is declared equal to a canonical lower-case member, and its Description attribute already holds that member's name.

The trouble is the aliases themselves. A flags enum with several names per value gives no dependable answer from ToString or from a name lookup, and every consumer, whether driver, module info or web API, has grown its own spelling. I am removing the aliases and the System.ComponentModel import from the enum, so every remaining use has to move to the canonical names: disconnected, repair_mode, time_alarm_overdue, time_alarm_due, time_alarm_warning, active, passive, vdi_license_active, vdi_license_inactive, hybrid_bat_error, crash_sensor_failure and crash_teach_running. I considered keeping the aliases and marking them obsolete, but that would leave the duplicate-name problem in place. A clean rename is simpler, and the compiler will find every caller for me.

Each alias had the same value as its target, so the bits set here stay the same. The logic around them is also unchanged. The UVV check still tests 4, then 2, then 1 with else-if, so only the most severe of overdue, due and warning is set. Active and passive still map from 1 and 2, and so do VDI active and inactive. The EasyCode ProII/ProIV range check, with upper bound 3407871L, still clears the VDI-active bit and sets VDI-inactive. It has to use the same two canonical names so that it clears the bit it just set. Teach-in is still gated by the CS III property check ahead of the CS_TeachRunning test.

In the same file, the clock-deviation cell and the deviation-limit cell format ticks with MekmUserSettings.BtrFormats.MillisecondsLong. The deviation cell adds a "- " or "+ " sign and a "," plus decimalsPlaces suffix, and the limit cell adds a "+/- " prefix. I am switching both to BtrFormats.HoursMinutesSeconds, because MillisecondsLong is probably being dropped along with this cleanup. I still need to check FormatBtr to confirm that the text these cells show is acceptable with that format.

Other callers need the same treatment. The module-state form in SolreVik has to switch Relais, SeatDetect, TeachIn, CrashAlarm, CrashPassive, CrashLast and CrashAllFlags to power_on, present, crash_teach_running, crash, crash_passive, crash_active and an explicit OR of the three crash bits. That form already shows this. I should search the rest of the solution for any remaining alias names, and for code that read the Description attribute, because that code will break once the attributes are gone.

A test should pin down several things. For each input column value, the resulting hwIcons should have the same numeric bits as before. That covers the UVV precedence, the VDI override inside the EasyCode range, and teach-in appearing only for CS III types. A second test should check that every ModulHwStateFlags value has exactly one name, which guards against aliases coming back. The deviation and limit cells should also be covered for both signs.